Converting a date serial to a date lands one day off on the 1900 scale. Serials from 1 March 1900 on should map to the same dates Excel shows. Separately, when a merged range grows, the stored list of merged ranges should hold the grown range in place of the ranges it now covers.

The serial-to-date helper first shifts 1904-based values by 1462. It then adds a day to every serial at or above 60 before calling CellFormatter.ToDateTimeFromSerial. That correction points the wrong way. If that helper counts from 30 December 1899, Excel's serials from 61 (1 March 1900) on already line up with it. Only the serials below 60, which come before Excel's invented 29 February, are one day behind. So the condition should become serial < 60, and the comment should explain why. A test should pin 1 (1 January 1900), 59 (28 February), 61 (1 March) and a modern date, in both date systems. Serial 60 has no real date, and it probably ends up as 28 February.

In the merge-growing method, the grown range gets its spanKind, but the ranges list never changes. The ranges it now covers stay in the list, and the grown range is never added. I plan to walk the list backwards so that removing entries with K does not skip any. I drop every entry that Contains reports as inside the grown range, then add the grown range. If the grown range is already in the list, it is probably removed by the same check and added again once, so it does not appear twice. Tests should check the count and the contents after merging over existing ranges.